In the rubric amounts grid, typing a value with more than two decimal places shows the warning but then wipes the rubric description in the first column and leaves the bad value in place. The description should stay untouched, and the bad value should be reset to zero.

In ResumoMontantesRubrica, the validation function calls MyMsg.W(msg) and returns True when a value fails. Between those two steps, it writes an empty string to Cells(1) of the current row of DGMontantesPorRubrica. Cells(1) holds the rubric label, for example "1.8 - Outros encargos", not the amount. So the wrong column gets cleared: the label disappears and the invalid amount stays. The fix is to point the reset at Cells(2) and set it to 0. I could set it to an empty string, but a numeric zero fits better, because the totals code probably sums this column as numbers, and an empty value could break CDbl or the total labels.

In ExecucaoFinanceiraMeffTests, I make Cells(2) the current cell and enter 12.345. The test then checks three things: the warning text, as written in the code, is shown; Cells(1) still starts with "1.8 - Outros encargos"; and Cells(2) reads 0.0. After that it goes on entering 1500.25 to confirm that a normal edit still updates lblAprovadoTotal.